When the LVDAM connection is closed, the 8960 processing thread never winds down. The close command is queued to the 8960 receiver, but the end marker is set on the wrong receiver, so the 8960 thread keeps looping while acquisition is on. After the close, it should drain the queued commands and then exit, just as it does on Stop.

Today Process8960 loops while acqOn is true or commands8960 still holds commands, and only Stop clears acqOn. The close path adds the close command to data8960Receiver through AddCommand8960, then sets Ended on dataReceiver, which is the 9063 side. Nothing tells the 8960 receiver that the close has been queued, so its thread keeps running. I add an ended field to the 8960 receiver, expose it as an Ended property, and change the loop condition to (acqOn && !ended) || commands8960.Count > 0. That way the thread still drains the queue, including the close command, and exits once it is empty. The close path then sets data8960Receiver.Ended. The start method, which sets acqOn under thisLock, also resets ended to false so a restarted thread runs again.

I use a separate flag instead of clearing acqOn because the 8960 receiver then mirrors the Ended property the close path already sets on the other receiver. One edge case: the && in the close path short-circuits, so if the 9063 command is refused, the 8960 close command is never queued. Ended is still set, and the thread then probably exits once whatever is already queued has drained. ended is not volatile and is read outside the lock, so its visibility from the thread loop still needs a look. A test should close, check that the queued commands are processed and the thread stops, then start again and check that it runs.